The App class spells out its injected services with full namespace paths (ETWMonitor.Services.AuthenticationService, EtwMonitor.Desktop.Services.DesktopUpdateService), while OrgSelectionService beside them uses a short name. The result is noisy and inconsistent. I want short type names throughout, with no change in behaviour.

App takes three services in its constructor and stores them in readonly fields. Two of them are written fully qualified in both the field and the parameter declarations, and OrgSelectionService is not. This is a readability cleanup like the other tidy-ups going in with it, such as inlining a temporary Uri and turning nested static Enumerable calls into a fluent chain. The types stay the same. I am only changing how they are written.

Writing the short names only works if the usings at the top of the file bring both ETWMonitor.Services and EtwMonitor.Desktop.Services into scope. Being inside namespace EtwMonitor.Desktop does not make its child Services namespace visible on its own, so I need to check those directives and add any that are missing. I also need to make sure no other imported namespace defines a type called AuthenticationService or DesktopUpdateService, or the short name would be ambiguous or resolve to the wrong type. The test is a clean build and the DI container still constructing App with the same service instances as before.